When the scheduler status reply says the scheduler is suspended (2) or not connected (3), the admin form still ends up reporting itself as connected. Any reply, even a suspended or disconnected one, makes the buttons behave as if the scheduler were fully connected. The status shown should match what the scheduler actually reported.

Right now the handler reads the whole XML reply text as an integer with Convert.ToInt32 and passes it to UpdateButtonsForStatus. Then it unconditionally sets _connected to SchedulerStatus.Connected. For replies 2 and 3, UpdateButtonsForStatus sets the Suspended or NotConnected state, so that blanket assignment afterwards overwrites it. The form therefore always thinks it is connected once any reply is parsed. The fix is to swap the order: mark the form connected first, since a reply did arrive, and then let UpdateButtonsForStatus refine the state. I prefer this to adding a conditional around the assignment, because it keeps the status-to-state mapping in one place. The comment beside the assignment needs to be rewritten to match the new order.

This relies on UpdateButtonsForStatus leaving the connected state alone for the other status values. I still need to check that. The unhandled FormatException for non-numeric replies stays as it is and is outside this fix. Tests should check that replies 2 and 3 leave _connected as Suspended and NotConnected, and that the connected reply still ends up Connected.